When a horizontal or grid view's content is no larger than its viewport on an axis, scrolling to an item produces a broken scroll position, so the view does not sit at its start. Scrolling to any item in such a view should leave it at the left, and, for grids, at the top on an axis that has nothing to scroll. The items should show as expected.

For the horizontal and grid cases, ScrollTo turns an item's layout index into a normalized position. It divides by the scrollable range, contentSize minus viewportSize, and then clamps the result to the 0 to 1 range. When the content exactly fills the viewport, that range is zero. Scrolling to item 0 then gives 0/0, which is NaN. Mathf.Min and Mathf.Max probably pass NaN straight through, so the clamp does not save it, and the ScrollRect gets a NaN normalizedPosition. A later index gives infinity instead. When the content is smaller than the viewport, the divisor is negative. The clamp happens to rescue that case, but only by accident.

I will guard each axis on its own. If contentSize is not greater than viewportSize, x becomes 0 (left) and, in the grid case, y becomes 1 (top). Otherwise the existing formula stays, and the clamp remains afterwards. A shared early return would not work, because a grid can scroll on one axis and not on the other. The tests need a width and an item-size override on the Grid helper. They should cover two cases: a one-row horizontal layout whose items fill the viewport width exactly, and a three-column grid narrower than its viewport but taller than it. Each should check the ScrollRect position and which items are shown.